The main form fails in two places. The "AllClose" menu command does not build against the current close-all-children method. Validation crashes when the condition-setting window is active but no control inside it has focus. Closing all windows should work, and validation should simply skip that case.

The "AllClose" branch calls CloseChildren with a named argument, TabSelect. The method's parameter is probably called bCheck, so that name no longer matches and the call fails to compile. I keep the same value, true, and only change the argument name to bCheck. A positional call would also work, but the named form keeps the meaning readable at the call site. I still need to check what bCheck controls inside CloseChildren, so that passing true gives the close-all behaviour the menu expects.

In the validation loop, the check on frm060_ConditionSetting calls ActiveMdiChild.ActiveControl.GetType() directly. When that child is active and nothing in it has focus, ActiveControl is null and this throws. I add a null test on ActiveControl just before GetType. With && short-circuiting, a null control just means the TextBox branch is skipped and frmValidate stays null. A test should activate the condition form with no focused control and confirm there is no exception. It should also confirm that a focused TextBox is still captured once.